Restoring or checking a configuration backup from a folder fails whenever the database file is named CONFIG.SDF, which is the name the live database uses. The backup looks absent, so no clone or compatibility check happens. Cloning should find the file under that name and overwrite the live database itself, not leave a differently-cased copy beside it.

Both clonefromfolder and clonefoldercompatible check for _path + "config.sdf" and copy that file. clonefromfolder then writes it to \SDMemory\ADP400\Databases\config.sdf before reloading scales, tcs and methods from the database. The live database is referred to elsewhere as \SDMemory\ADP400\Databases\CONFIG.SDF, and backups probably carry the same uppercase name. Where file names are compared case-sensitively, the File.Exists test fails and the clone silently does nothing. Worse, a successful copy could land in a second file that the loaders never read. The fix is to use CONFIG.SDF for the backup source in both functions and for the database target in clonefromfolder. That keeps them in line with the name used for the live database.

I am leaving the temporary copy in \SDMemory\ADP400\Temp as config.sdf. That name is only used within clonefoldercompatible, by config.checkcompatibility on the same path, and by the config test that copies to that path, so it is consistent. I still need to look at whether the rest of clonefoldercompatible, past the compatibility check, refers to the backup file by name. A test should copy the live CONFIG.SDF to the temp path and confirm checkcompatibility accepts it. Changing a method's limits to another format should then make checkcompatibility reject it.